The ColorPicker swatch is broken in two ways. It sits underneath the text box that follows it, so it can end up covered and hard to click. Its checkerboard pattern is also painted over the chosen colour, so the swatch shows the pattern instead of the colour. The swatch should sit above the input and show the selected colour, with the checkerboard visible only behind colours that have transparency.

`ComputedSwatchClass` positions the swatch absolutely, vertically centred, but gives it no stacking order. The text box that comes after it in the markup probably paints on top and covers it. Adding `z-10` to the swatch's classes lifts it above the input without touching the input's own styling. The colour problem is a CSS layering rule. `ComputedSwatchStyle` puts `DisplayValue` in `background-color` and the checkerboard in `background-image`, and images always paint over the background colour. So the checkerboard covers the colour. The comment on `GetCheckerboardPattern` agrees that the layers are drawn over the colour, yet says the pattern shows behind it, and I'll correct it.

I could drop `background-color` and make the checkerboard itself the colour, but that would break transparency. Instead I'll add a solid layer, `linear-gradient(DisplayValue, DisplayValue)`, as the first image layer so it paints above the two checkerboard layers. An opaque colour then hides the pattern, and a semi-transparent one lets it show through, which is what the pattern is for. I'll keep `background-color` as it is. The image list now has three layers instead of two. If any `background-size` or `background-position` lists are set elsewhere for the checkerboard, they would now pair with the wrong layers, so that still needs a look. A test should render the picker with `#ff0000` and check two things: the swatch element carries `z-10`, and its style has `background-image` starting with the red gradient, followed by the 45-degree checkerboard.